Callers of the conversion helpers in the Conversion namespace have to write every call as C.Int(x), C.Str(x), C.Dbl(x), C.Bool(x), C.Date(x) or C.IsEmpty(x). That gets noisy, especially when chained over request values or data rows. Make these helpers callable directly on any value, as in x.Int() or x.IsEmpty(). Existing C.Int(x)-style calls must keep compiling and behave exactly as they do now.

Today C is an ordinary non-static class holding public static helpers. IsEmpty, Bool, Dbl, Int, Str and Date each take an object and return a converted value or a default when the input is null. Because they are plain static methods, a caller cannot call them on a value. The simplest fix is to make them extension methods on object. C# only allows extension methods in a non-nested static class, so C itself has to become static. That also means C can no longer be instantiated. I still need to check the project for any `new C()` or for classes deriving from C, since a static class allows neither. A wrapper or a separate extension class would also work, but it would duplicate every method for no benefit. Adding `this` to the existing methods keeps the static call form working unchanged.

I only extend the public conversion entry points. Private helpers such as innerBool stay plain statics, because extending object with them would clutter IntelliSense everywhere the namespace is imported. Extension methods on object are dispatched statically, so a null receiver still reaches the existing null checks rather than throwing, and those null paths keep working. Tests should cover that null.Int(), null.Str() and null.IsEmpty() return the same defaults as before, and that value.Dbl() and C.Dbl(value) give identical results. Other files probably need updating wherever C was instantiated or a name clash with other extension methods appears.